When a cashier changes an item that carries add-ons on an open dine-in or take-away bill, the replaced line's add-ons stay behind in the bill's detail table as hidden deleted rows. Later work on that bill that walks those rows can then fail or act on leftovers. Changing an item should leave only the new line and its own add-ons, so the rest of the sale screen keeps working.

In change mode the code finds the add-on rows (tin_addon = 1) sharing the selected int_line_main and calls Delete on each. The in-code comment assumes this takes rows out of Rows, which holds only for rows still in the Added state. A row loaded from the database is Unchanged, so Delete only marks it Deleted and it stays in the table. This query guards against that with a RowState check, but other queries over the same table do not. The whole-line replacement elsewhere reads x!int_line_main with no such check, and so does the ROWS_DETAILS lookup in the take-away path. Reading a field of a Deleted row throws. So one change leaves a trap for the next, and those other spots probably need the same treatment.

I would rather take the rows out completely with Table.Rows.Remove than add RowState guards to every query. The guards would have to be repeated at each site, and the rows would still linger in the table. Remove drops change tracking, so the adapter will no longer delete these rows from pos_bill_det. I still need to check that the save path clears the line in the database itself; one path does call DeleteTable by int_line_main. The ToList snapshot stays, because Remove changes Rows while it is being walked. A test should change an item with add-ons on a saved bill, change it again, and check the stored detail lines and the bill net.